The configuration code still imports the configuration framework from the MFiles.VAF.Configuration namespaces, but the project now uses the framework under the CyviRel.VAF.Configuration namespaces. Until the imports match, this file will probably not build against it. Each source file needs to reference the new namespaces.

This file opens with imports from MFiles.VAF.Configuration and its AdminConfigurations, JsonEditor, Logging and Domain.ConfigurationStorage sub-namespaces, alongside one ElraNor schema import. The framework is now referenced as CyviRel.VAF.Configuration. So these imports probably no longer resolve, and every type the file takes from them would fail to compile. I'm keeping the same sub-namespaces under the new root rather than adding aliases or shims. A compatibility layer would only hide the rename and leave two names in circulation.

The same rename runs across the other configuration files. The vault settings domain node also switches MFilesAPI types such as Vault, NamedValues, MFNamedValueType and PropertyDef over to CyviRelAPI. That file keeps the "M-Files.Settings" storage key unchanged, so stored data is unaffected. In this file I leave the System and ElraNor imports as they are. The real test is that the whole solution builds with no leftover MFiles references. Existing configuration tests should still pass after that.